The names of the login error decisions used during splash sign-in are vague. "Definite cancel" and "again" do not say why a login failed or what to do next. Each name should state its meaning, and sign-in behaviour must not change.

At the moment `SplashViewModel` asks `GirisHatasi.Siniflandir` to classify the HTTP code. If the result is `KesinIptal`, it forgets the stored device session through `GuvenliUnutAsync`. If the result is `Yeniden`, it retries automatically while `deneme` is below `OtomatikDenemeSayisi`. The logic is fine. The trouble is that the names describe an action, not a cause. I am renaming the members in `GirisHatasiKarari` to `KimlikGecersiz` (the credentials are rejected) and `TekrarDene` (a transient error worth retrying). I am doing a plain rename instead of adding new cases, so that no branch changes meaning.

The enum declaration and the body of `Siniflandir` probably need the same rename. Any other callers and tests that match on these members need it too, and I still need to search for them. The comment about forgetting the session still fits. Tests should pin down two things. An invalid-credential code must still clear the session. A retryable code must stop retrying at `OtomatikDenemeSayisi` and then show the buttons.